The comment on the InteractionDate setter says "Only this setter strips Kind." That reads as a claim about the whole application, which nobody can stand behind. The comment should limit the claim to this class, so readers aren't misled about how other entities handle DateTime Kind.

The InteractionDate setter passes the value through ClearDateTimeKind before storing it on the implementation entity. That is correct, and the comment explains why. The trouble is the sentence saying only this setter strips Kind. It is unscoped, so a reader could take it as a fact about every entity in the project. I can vouch for this class. Whether other generated setters make the same call still needs a look, so I'm narrowing the wording to "in this class" and leaving the behaviour as it is. I'm also keeping the note that DateTime properties added here later need the same call.

The work on related classes is similar in spirit but separate. There, the unclear local names in the static DetailsClass constructors become initializeEntry, to match the comment about forcing static initialization order. Nothing runs differently in either case. There is no test to pin down beyond the build still compiling.